In a random battle, the life is spent and the wheel screen appears, but the fight button does not yet carry the player through the rest of the flow the way it should. The server should decide the prize, the wheel should visibly stop on that same sector, the award should be credited, and the battle should start once the wheel stops. After the battle and its result screen, the client's gold must match the server's. Today none of that is exercised end to end.

The random-battle test currently stops once the RandomBattleMenu is up and the life count has dropped on both server and client. Nothing checks what happens when the fight button is pressed. I want the server's reply to drive the wheel. UpdateEnemyAvatar already receives the opponent's name, title_id and avatar_data. When that data also contains prize_index, it should call wheel.StartRotating with that sector and send get_next_battle only from the completion callback. That way the battle is requested after the wheel stops, not while it is still spinning. The server supplies the index, so the client never picks its own sector, and what the player sees stays tied to what is credited. The server side, including crediting the gold and sending the index in reply to the fight, is probably a separate piece of work that still needs a look.

The test should press fightButton and wait for wheel.isNeedRotate, then wait for the BattleLayer. It then reads the sector back from the wheel's final z angle: subtract 90, divide by 22.5, round, and wrap into 0..15 so a negative angle still maps correctly. It looks that index up in gridParameters["awards"] and asserts that the server gold grew by that award's count. Finally it leaves the battle, confirms, takes the award on the BattleResultLayer, and waits for BattleMapMenu. At that point PlayerData's goldCount must equal the server's gold, which shows the client picked up the credited award.